When the app pauses or the player exits, the "come back" reminder should fire at 19:00 at least two days later. If the player leaves at 19:00 or later, it fires at the wrong hour instead. Reminders should always land at 19:00, whatever time the player leaves.

Right now the delay in `GameApplication` is built as 48 hours plus `pushHour`, where `pushHour = 24 - hour - 5`, which is 19 minus the current hour. Before 19:00 that works: hour 14 gives 5, so 53 hours, which lands at 19:00. From hour 19 onward `pushHour` is zero or negative, and the code adds 19 to wrap it. That doesn't wrap a clock. At hour 20 it gives 18, so 66 hours, and the reminder fires at 14:00. The wrap has to be 24 so that hour plus delay is always 19 mod 24. With that, hour 20 becomes 23 (71 hours) and hour 19 becomes 24 (72 hours), so the delay range is 49 to 72 hours.

`ExitPopup` has the same `remainHour += 19` wrap and needs the same fix, and both comments need correcting. On the test side, I'll change the hour-19 case to expect 72 hours. I'll also widen the exit test's range to 49–72 and assert that the current hour plus the delay, mod 24, equals 19.